An artist whose countries field is "0" has no linked country. Asking such an artist for DisplayName or DisplayNameTruncateInfoBox fails today instead of returning the name. Both should return the plain name, treating the artist as not ancient. Separately, the truncated info-box name sometimes ends in a stray trailing space, so callers have to trim it themselves. It should come back already trimmed.

When the countries segment is "0", the constructor skips filling _Countries and leaves it null. The comment there even says that both display methods read _Countries[0] and so need at least one linked country. Both methods check _Countries[0].AncientCivilization unconditionally, which throws on a null list. I could create an empty list at load time, but the comment already makes null the meaning of "none", and other code may rely on that. An empty list would also still break on [0]. So I'll guard each check with a null test and treat a missing country as not ancient. In DisplayNameTruncateInfoBox, natMatch should still be able to trigger the stripping on its own. The constructor comment needs updating to describe the new behaviour.

In DisplayNameTruncateInfoBox, the branch that builds the name by adding each part with a trailing space never trims. Unless the ancient/natMatch replacement runs, the result keeps that space, which is why a test calls .Trim(). I'll trim right after that loop and drop the .Trim() from the test. Tests should cover a countryless artist whose two name parts join into "Hans Memling" through both methods, and the dropped-first-part case returning an exact, untrimmed-by-caller string.